The fishing-rod code no longer lines up with the current tool and mesh helpers. It still reaches the tool's hand through an old member name and builds the bobber billboard mesh with an older argument list. The rod needs to work against today's helpers, other callers are being moved to spell out every argument, and it should behave exactly as it did before. Casting, reeling in by using a rod that is already cast, the bobber's look, and the line starting from the correct side of the screen for left- and right-hand use should all stay the same.

Lucky127Fishing touches the tool's hand in three places. Use gets the player through it. The rod-tip projection picks the pose side, -1 when the hand id is 0 and 1 otherwise. The fallback tip offset picks -0.3 or 0.3 along the camera's right vector, scaled by cast size. All three go through `tool.Hand`, but the member to use on MineTool is now `hand`, so these reads have to follow it. I'm only swapping the member name: the id test, the side values, and the null checks (`tool==null` in Use, `cast.Tool!=null` in the fallback) stay as they are. This is a name alignment, not a change in behaviour.

The bobber mesh is built lazily, once, from the "fishing_hook" texture through `ToolAssets.MakeMesh` with two arguments. Other callers are being changed to pass every argument by position. The anvil code now calls GetAim with `true, 0` instead of `fluids: true`, and anvil_land gets an explicit fourth argument, `1f`, after its `0.45f`. I'm doing the same here and passing `false` as the third MakeMesh argument. I'd rather give an explicit value than add a default back on the helper, so that every caller states what it wants. I still need to check in ToolAssets what that flag controls and that `false` matches what this billboard got before, because a wrong value would quietly change how the hook looks.

I should also look for any other reads of `Hand` or two-argument MakeMesh calls elsewhere. A test should show that hand id 0 puts the line's start on the left (-1 pose side, -0.3 offset) and any other id on the right. It should show that using a cast rod reels it in rather than casting a second time. And it should show that the bobber mesh is built once and looks unchanged.